When more than one dialect is enabled, the placeholder replacement can find tokens whose spans overlap. Replacing both then corrupts the output, because the second edit cuts into text the first edit has already rewritten. Each region of the template should be substituted at most once, so rendered output stays well-formed.

The replace method collects tokens from Parse across all the given dialects and orders them by descending Index. It then removes and inserts each one in turn. The comment relies on the idea that each edit only shifts text after it, so earlier tokens' indices stay valid. That only holds if tokens don't overlap. When two dialects match intersecting spans, a lower-index token's Index + Length can reach into the region a later-positioned token already rewrote. Its Remove then deletes characters of the inserted replacement, or runs past them.

My fix is to track where the most recent edit began, starting at int.MaxValue, and set it to token.Index after each substitution. Any token whose end goes past that point is skipped. Since processing runs from the highest Index down, the token with the higher start wins. A token that ends exactly where the last edit begins is adjacent, not overlapping, so it is kept. I'll probably also need a look at how tokens with an equal Index are ordered, since only the first one processed gets applied.

One thing I'm unsure of: tokens left unreplaced under preserveUnknown probably take the path that doesn't reach the editStart update, so they don't block anything. I think that's the right outcome.

Tests should cover overlapping tokens from two dialects producing a single clean substitution, and adjacent tokens both being replaced.